Reassigning the byte array on the visualizer creates a new texture every time and never frees the old one, and the last texture is never freed when the component goes away. Repeated reassignment or scene changes leak GPU memory. Every texture should be released once it is no longer used.

Right now the `array` setter on `ByteArrayVisualizer` builds a fresh `Texture2D` sized to the grid and hands it to the `RawImage`. It also allocates a new texels buffer. The previous `_texture` reference is simply overwritten. Textures are native objects that garbage collection won't reclaim promptly, so each reassignment orphans one until something like an unload of unused assets runs. The component also has no teardown, so the texture outlives it.

I'll call `Destroy` on the old texture in the setter before creating the new one. I'll also add `OnDestroy` that destroys the current texture. On the first assignment `_texture` is probably still null, and `Destroy(null)` should be harmless there, but I'll confirm that. The same applies to `OnDestroy` when no array was ever set.

Reusing the texture with a resize is an option, but recreating it keeps the setter simple. Destroy is deferred, so the `RawImage` swap within the same frame is fine.

A test should reassign the array several times and check that the earlier textures become null, that the image shows the newest texture, and that destroying the object frees the last one.